Comparing two unlocked-kit records where one holds more bronze outfits than the other gives a wrong or failing result. Unlocking everything on a record also misbehaves when the shared bronze size no longer matches what that record holds. Both should follow each record's own outfits.

The bronze size is shared by every UnlockedEquipation. GetSizeEquipacionesBronce reads it, and calling UpdateBronce on any one instance changes it for all. An instance built earlier keeps storage for the old count. My guess is that the equality operators and UnlockEverything both loop over the shared size and not over the instance's own data. Then a shorter record either compares as equal to a longer one or indexes past its end. The fix is for each loop to use the instance's own bounds, and for two records of different lengths to count as different. The operators also need to handle a null operand. Another test compares Inventory and UnlockedEquipation against null, so those operators probably need the same look.

The test grows one instance by a single bronze slot and unlocks that new slot. It checks that == returns false and != returns true. It then calls UnlockEverything on the older instance and expects GetUnlockedBronce to equal the old size times four. A finally block restores the shared size, because it is static and would otherwise leak into other tests.